Creating a copy of a template object under a parent means calling a static helper with the parent passed as an argument. That reads differently from how the other copy helpers are used on their templates. Callers want to create the child by calling a method on the parent object itself, with the same result as the existing helper, so UI code stays consistent and short.

Today MathOperation is a static class of small interface helpers. It already offers copies of a template object as extensions of the template, plus times as text and text lengths. Adding a copy under a parent at a given position with a given name goes through Helper.AddObj, called statically with the parent as the first argument. What is missing is a form that hangs off the parent. I add an extension method on GameObject that passes parent, target, position and name straight through to Helper.AddObj and returns its result. That way the behaviour lives in one place and cannot drift. I do not reimplement it with the private Copy helper, because that takes Transforms and would probably differ in naming or positioning from what Helper.AddObj does.

I keep the parameter spelled postion to match the helper. The class summary needs a small update so it says copies can also be made as extensions of the parent.

One edge case needs a look. The new extension could clash with an existing extension of the same signature elsewhere in the project, which would make calls ambiguous. If a test is written, it should check that calling the method on a parent gives the same kind of object as calling Helper.AddObj directly: same parent, same name and same position.